The CommonFunction helpers have small readability problems. The "not enough currency" handlers open or refocus the store popup on hard-coded tab numbers, 6 for cash and 5 for coin, that are explained only by inline comments. If the store's tab order changes, these calls will quietly land on the wrong tab. A few other spots are also noisy: a redundant char-to-int cast and a vaguely named counter. The goal is code that is clearer to read and stays in step with the store's tab definitions, with no change in behavior.

Two branches of the insufficient-currency prompt run when the user confirms. If `PopupManager.GetInstance().storePopup` already exists, they call `SetTapFocus` on it with a literal 6 for cash or 5 for coin. Otherwise they call `AddStorePopup` with the same literal and `false`. The only link between those numbers and the actual tabs is a comment. `PopupManager` exposes a `STORE_TAP_TYPE` enum, so I'll cast `PURCHASE_CASH` and `PURCHASE_GOLD` to int and pass those. That keeps the int-taking signatures as they are. Changing those methods to accept the enum directly would mean touching every other caller, which is out of scope here.

The edge case that matters is the enum values. This change is only a pure cleanup if `PURCHASE_CASH` is 6 and `PURCHASE_GOLD` is 5. I still need to check those values in `PopupManager` before relying on them. If they differ, the current literals are the behavior users have today, and I'd have to decide deliberately which one is right. Cash and gold must also not be swapped: the first branch is cash, the second is coin/gold.

The other two edits don't change behavior. `char` converts to `int` implicitly, so `ivalue = c` gives the same code point that the comparisons against 50, 52 and so on expect. Renaming `num` to `paramCount` in `GetNumParamInString` makes the returned count self-describing. A test should confirm that each currency prompt opens or refocuses the store on the same tab index as before. It should also check that `GetNumParamInString` still counts placeholders from `{0:` through `{maxParam:` inclusive.